The login panel always saves both the account and the password after a successful login, even when the "remember password" option is unticked. Login should respect that toggle: with it unticked, only the account should be kept on disk, so players can choose not to store their password.

In Panel_Login, the successful-login path sets GameData.currentAcc and then calls RememberAccAndPwd(true) no matter what state the UI is in. As a result the btnRemPwd toggle has no effect on what gets written. The toggle's state appears to be shown by its first child's active flag, so I'll pass btnRemPwd.transform.GetChild(0).gameObject.activeSelf instead of the constant. That way the persisted data matches what the player sees. The alternative would be a separate bool field, but it could fall out of sync with the checkbox visual.

The existing login test relied on the old always-remember behaviour. So it now has to click btnRemPwd once to tick the box before logging in. I assume the box starts unticked after returning from the sign-up screen, but that default is worth confirming. A new test clicks the toggle twice to end up unticked, logs in, and asserts that GameData.encryptFileName contains exactly the account string.